The aircraft-selection screen setup wires its left and right scroll arrows in a roundabout way. It builds both buttons in a loop keyed on the strings "Left" and "Right", then goes back and looks each one up again by child name to get its UIImageButton. That second lookup is redundant and breaks silently if a child is renamed or a duplicate name appears. The wiring should be direct and easy to read, and the resulting scene must behave exactly as it does now.

Right now the scene builder loops over "Left" and "Right". For each it creates a ScrollListButtonGeneric under selectAircraft, points it at the aircraft list's UIDraggablePanel, and picks the scroll direction with a string comparison. After the loop, aircraft.scrollLeft and aircraft.scrollRight are filled by a small generic helper, Find, which calls FindChild by name on selectAircraft and then GetComponent. So the code creates objects it already holds references to, throws those references away, and then searches the hierarchy to get them back. The Find helper has no other use in this file, and since it is private it has no call sites outside it.

I'll drop the loop and create the two buttons as named locals, left and right. Both get the same draggable panel, each gets its explicit direction, and the aircraft references come from GetComponent on those locals. This is the pattern the code already uses right below for the Fly button. With only two fixed sides, a loop with a ternary on the side name costs more than it saves. Once nothing calls Find, I'll delete it instead of leaving dead code behind.

One behavior detail matters. FindChild returns the first child with that name, so if selectAircraft ever had another "Left" or "Right" child, the old code could pick the wrong one. Using direct references removes that ambiguity. Any test should load the built scene and check that scrollLeft and scrollRight are the UIImageButtons on the left and right scroll objects. It should also check each scroll direction and that both buttons share the aircraft UIDraggablePanel.